Tests that depend on a plain singleton the game builds once per run around engine objects (such as IAPManager, and now SocialManager for a new device-binding test) keep the instance a previous test made. Each test needs a fresh instance, and the reset should be one shared step instead of reflection code copied into each test.

Right now StoreJobTests clears Singleton<IAPManager> on its own. It does this by reaching into the private static _inst field through reflection, and a comment explains that the game makes IAPManager once a run with that run's billing backend. The new HubJobTests case for signing in from the device page needs the same reset for SocialManager, because its state carries the sign-in and the local player. If I copy the reflection line again, the fragile field-name string spreads to more files. So I'm adding a generic ResetSingleton<T> to TestHost next to the other setup helpers. It is constrained to Singleton<T> with new(), matching the base type, and it sets _inst to null so the next Inst access builds a fresh object. StoreJobTests then calls the helper and drops its own System.Reflection import.

The helper depends on the field really being named _inst, static and non-public. If that changes, GetField returns null and the call throws, which at least fails loudly. A test should pin down that after the reset, a run's Inst is a new object. The sign-in test covers this indirectly: it starts with no logged-in player, and its finally block calls Logout.